The referent-document builder holds the sum of earlier refunds in a local called `related`. The name hides what the value is, so readers can mistake it for a list of documents. It should be renamed to say it is the amount already refunded, with no change in behaviour, in step with similar renames elsewhere.

Right now the method filters the journal's issued receipts to refunds of the same invoice kind as the original. It keeps only those whose reference points to the original's invoice number, sums their `Attempt.Total`, and passes that sum into `ReferentDocument` next to the original total. The comment notes the sum is 0 when there are none. The local is named `related`, which sounds like a collection of related receipts rather than a decimal amount. That is misleading right where it is passed beside `original.Attempt.Total`.

I am renaming it to `alreadyRefunded` so the argument reads as what has already been refunded against the original. The filter, the summation and the constructor argument order all stay the same, and so does the trailing `false`. Nothing outside the method refers to the local, so no callers change. Existing tests on the refunded sum, including the zero case, should keep passing unchanged. Similar renames elsewhere in the codebase are part of the same cleanup.